The shape-filling code in CEdit calls its bounds and brush helpers through an opaque overloaded name, agr. The same name is reused for painters, hit tests, fonts and more, so a reader cannot tell which one is meant without resolving overloads by hand. I want these call sites to read plainly, computing bounds and building a brush by descriptive name, with drawing behaviour unchanged.

Right now the fill path in this file works in two steps. First it calls agr(points, ref left, ref right, ref top, ref bottom), which forwards to GetBounds. Then it calls agr(editObject.BrushKind, …), which forwards to CreateBrush, passing either the bounding rectangle or zeros for brush kinds that need no bounds. Because agr is overloaded across many unrelated helpers in the CEdit partial class, the forwarders add nothing but ambiguity. I'll call GetBounds and CreateBrush directly with the same arguments in the same order. That keeps right − left and bottom − top as width and height, and leaves the null-brush fallbacks untouched.

This goes together with deleting the agr forwarders from the wrapper partial. Once they are gone, every other caller of those overloads has to move to the real names too, such as HitTestObject in the selection code and GetBounds in the group-resize code. I'm not turning GetCustomBrush into CreateBrush. It is a separate wrapper, so it can stay until its callers are checked. No new behaviour is wanted. A build plus a visual check of gradient and hatch fills on a shape should confirm the brushes and bounds come out identical.